The mini-game scenes that drive the progress slider keep its displayed value in a private float field named just `a`. The name says nothing, so every reader has to trace FixedUpdate to learn that it is the bar value chasing Level (or lvl). The comments lean on the same letter. I want the field renamed to something that says what it holds, in every scene that uses the pattern. Comments should read naturally, and game behaviour should not change at all.

In Game, the private float `a` is reset to 0 in InitGui along with Level. In FixedUpdate it is pushed into the slider's MSlider.value. It creeps up by 0.005 while it is at or below Level and nextBtn is inactive. It gains an extra 0.001 per step while Level is exactly 0.5. Once it reaches 1, the waiting spinner and BulkSnd stop, Next shows, and both Level and `a` are pinned at 1.1 so that block keeps firing. The logic is fine. The only problem is that the field's meaning lives entirely in that behaviour and in comments that say "a chases Level".

I'm renaming it to barValue, since it is literally the value the bar shows. Game1, Game2, Game5 and Game6 each declare the same private `a` with similar slider-follow code, though Game5 and Game6 skip the nextBtn check. Game2 compares against lvl/0.2 instead of Level, and Game6 ends the game on a full bar. I'll rename it in all of them so the scenes stay parallel; otherwise the "As in Game" comment in Game1 would point at a different name. Because each field is private, the rename can't leak out of its class. I'll still scan each class for any other `a` usage, such as a local or lambda parameter that would shadow or collide. The comments get reflowed so they read "barValue, which the bar shows, chases Level…" rather than a bare letter.

Nothing numeric moves. The 0.005 and 0.001 increments, the exact `Level==0.5f` compare, the `>=1` check and the 1.1 pin all stay as they are. Fixing the exact float compare is out of scope for a pure rename. A test, or a quick play-through of each scene, should confirm that the slider still fills at the same rate and stops when Next appears. In Game it should show that the 0.5 branch still fills the bar to 1, and in Game6 that Complete still fires once.